The loop parallelization transform in the compiler is full of redundant casts in its diagnostic and code-generation paths: values are cast to object just to call ToString on them, and a function descriptor's type info is cast to the type it already appears to have. This noise makes the error, warning and dependency-report code hard to read and review, and hides what is actually being formatted. The casts should go so the code reads plainly, while every message, report line and generated call stays exactly the same. The same tidy-up is happening in neighbouring compiler passes.

Wherever this transform reports a problem, it formats the offending expression, variable type or index with a call like ((object)node).ToString() or ((object)varType).ToString(). That covers the "need to know the size of the result" error, the host-function lambda error, the data dependency warnings that switch a loop to serialization, the per-variable summary built into sb, the dependency detection lines written to warningReport, and the messages about incompatible indices inIndex and outIndex. The generated kernel's meta attribute boxes match.start.LineNumber just to stringify it, the block-dimension warning does the same to blkdim, and returnExpr.variableRef receives parKernFuncDescriptor.typeInfo through an explicit (QTypeInfo) cast.

None of this wrapping does any work. Calling ToString through an object reference dispatches to the same override as calling it on the static type directly, so the object cast adds only clutter. Boxing an int and calling ToString produces the same text as calling it on the int. My plan is to drop each cast in place and leave the format strings, argument order and the surrounding control flow as they are.

I am choosing a mechanical, line-by-line removal over anything broader, such as pulling the repeated "possible data dependency" warning into a helper or reworking how errorReport and warningReport are written. Those refactorings would touch behaviour around forLoop.num_warnings, serialization_failed and serial_only, which is where mistakes are easy to make; the goal here is only readability with no semantic shift.

There is one real edge case to think through. Removing an object cast is only behaviour-preserving if none of these types hides ToString with a new method instead of overriding it; if one did, the object call would reach Object.ToString while the direct call would reach the hiding method. I need to confirm that the expression node type, QTypeInfo and its subclasses, the variable type behind v and v2, and the index types all override rather than hide ToString. Null handling is unchanged: a null receiver throws either way. For the variableRef argument I need to check that parKernFuncDescriptor.typeInfo is already declared as QTypeInfo, or at least that the call still resolves to the same overload without the cast; if the property were a base type, the cast removal would not compile or could pick a different overload, so that needs a look before committing.

The same cleanup is going into sibling files: a Switch construction that casts swNode to InstructionNode before reading Expr and LineNumber, a QValue built with an object-cast type info, a double string cast, an int cast on a const int, and some (object)node != null comparisons. Those comparisons deserve the most care, since if the node type overloads == then dropping the object cast changes from a reference check to the overloaded operator, so I should confirm how equality is defined there.

For testing, the compiler's diagnostic output is the contract. A test should compile loops that trigger each path: a non-scalar result of unknown size, a host function used inside a parallel loop, a loop-carried write dependency with and without forced parallelization, and incompatible constant versus non-constant indices. It should assert the exact warning and error text, including the formatted types and expressions, plus the variable summary lines and the meta description with the line number. Identical output before and after is the pass condition.